The idle check treats the game as busy whenever a script is running and not waiting for a tap. A script that is showing a choice, a dialog, a name entry or a character pick therefore counts as busy, and so does the game while it waits for input. Battles are not considered at all, neither when running nor when waiting for a command, item or skill. The check should call the game busy only when it is really working. When the screen is waiting for the player, whether in a script or in a battle, it should count as idle, so that whatever relies on this check can act at the right moment.

Busy() currently returns true on a fade, a scene load, a room load, a playing tween, or a script that is neither ended nor in isTapWait. Many scripts stop on a choice in MessageWindowController, a GameDialog, a GameChoiceDialog, a GameInputDialog, ChoiceCharacter or NameInput without setting isTapWait. In those cases the engine keeps reporting work even though it is waiting on the player. BattleController.IsRun is never checked, so a battle's own animation goes unnoticed.

My plan is to fold script activity and battle activity into one "running" condition and then cancel it when something on screen is asking the player for input. For a battle that means AnyTouch, the BattleCommand commands, BattleItem or BattleSkill being active. I use activeInHierarchy on each element except GameDialog and NameInput, whose IsShow and IsEnd flags I read instead, because visibility is the signal most of these share. Fades, loads and tweens still count as busy no matter what, so I test them first. I also move the script lookup below those checks.

One edge case is that the helper dereferences every Instance, including BattleController, without a null check. I need to confirm those singletons always exist outside battle, or guard them. A test should show that a script with an open choice reads as not busy, a battle showing its commands reads as not busy, and a battle animating between turns reads as busy.